The mood screen no longer builds against the updated shared interfaces. The flame-state, custom-mood and logging types it uses have been renamed or reworked. The custom mood slots are now named from 1, matching the three "My Mood" buttons, but the screen still refers to the old zero-based names. The stopped flame state and the old warning and error log calls also no longer exist. The screen should compile again and keep its current behaviour. Each button must still select the same slot, and the edit button must still open only for an active custom mood.

Today MoodTop is declared as a bare partial class. It leaves the screen when `FlameState.Value == FlameState.Stop` and otherwise logs through `Log.Warning` and `Log.Error`. Its three custom mood handlers map button 1 to `CustomMood.MyMood0`, button 2 to `MyMood1` and button 3 to `MyMood2`. `ShowMoodEdit` takes the current `MoodId` minus `MyMoodIdBase` and casts the result to `CustomMood`. It opens the editor only when that value lies in the closed range `MyMood0` to `MyMood2`, and otherwise logs the value in hex as unsupported. In the updated interfaces these names are gone. The neighbouring views are moving to `FlameState.On`, to `Logging.Log` with new `LogLevel` members, and to fully qualified `Middleware.Interfaces` calls, so this file has to follow.

The custom mood rename is where mistakes are most likely. The enum values keep their numbers and the names shift up by one. The slot with value 0 is now `MyMood1`, so button 1 has to set `MyMood1`, button 2 `MyMood2` and button 3 `MyMood3`. If I only replaced `MyMood0` with `MyMood1` in the first handler, buttons 2 and 3 would quietly end up one slot too low. The fix is to re-pair the three handlers with their new names and rewrite the doc comment. Once the name and button number agree, the comment can say plainly that button 1 sets `MyMood1`, the slot with value 0.

`ShowMoodEdit` needs the same shift. Its bounds become `MyMood1` through `MyMood3`, and the comment example changes so that base plus 1 gives `MyMood2`. The subtraction and the cast stay as they are, because the numeric slot values have not moved. Ids below the base or beyond the third slot still fall outside the range and go to the warning branch. The same goes for non-custom moods, whose difference from the base is probably large.

For the flame state I replace `FlameState.Stop` with `FlameState.Off`. I am assuming Off is the renamed stop state, which keeps the meaning of this condition. The else branch still only logs. The logging calls move to the `Logging.Log(this, component, level, message)` form, with the component written as `$"{Design.Component.Onbekend}"` and `LogLevel.Warn` or `LogLevel.Error`. The other views use a longer overload with two extra numeric arguments and levels such as `Info_4` and `Error_2`. I still need to confirm that the four-argument overload exists and that `Warn` and `Error` are real members of the updated `LogLevel`. I also make the `ContentPage` base explicit on the class declaration. That has to agree with the root element of the page's XAML, which probably already is a ContentPage.

The other views lose their `Middleware.Interfaces` using directive and qualify `Effect` and `FenveDex` in full. This file already calls `Middleware.Interfaces.Effect.SetMyMood`, so those calls stay the same. Anything else in MoodTop that still uses old enum or log names needs a pass, as does any other caller of `CustomMood.MyMood0`.

Tests should pin down that each button sends the slot values 0, 1 and 2 in order. They should check that `ShowMoodEdit` opens the editor for base plus 0, 1 and 2 and rejects base plus 3 and base minus 1. They should also check that the screen pops to root only when the flame state is Off.